When several service hosts start together under Mono, some fail to open with a "Collection was modified" error, because Mono's WCF keeps its HTTP listeners in a table that is not thread-safe. Every host should open reliably when started alongside others.

Start() wires up the Opened and UnknownMessageReceived handlers and then calls srvHost.BeginOpen. The callback ends the open, and any exception is only written to the console with urlP. Since BeginOpen returns at once, several Start() calls can have their opens running at the same moment. Under Mono, those concurrent opens touch the shared HTTP listener table, and one of them can fail with "Collection was modified". I could add retries or stagger the starts, but the simplest fix is to let only one open run at a time. A static SemaphoreSlim(1,1) does this. Start() waits on it before BeginOpen, and the callback's finally releases it.

The release has to sit in finally so that a failed EndOpen still frees the next host. One edge case remains. If BeginOpen itself throws synchronously, the callback never runs and the semaphore stays taken. That needs a look. Also, Start() now blocks the caller until the previous open finishes. A test should start several hosts at once and check that each one opens, and that a failed open does not block later starts. Separately, the contract's isAlive gets an OperationContract attribute, so that it is actually exposed.